The example host and its tests only load BeaverGrasshopper and list the components it registers. None of them ever runs a component. I want the example and the tests to place Beaver components in a document, wire them as a user would on the canvas, and check what comes out. The plug-in assembly should be loaded once, the way the visual-programming host loads it at start. Each test should not reload it.

Today `PlugInLoadsThroughItsAssemblyPriority` calls `Instances.ComponentServer.LoadAssembly` itself. It loads Karamba.dll first, then asserts that BeaverGrasshopper.dll loads. The example program does the same inline. The new model tests place the settings, combinator, filter and disassemble components by name, so they also need the assembly loaded. If each test class loaded it on its own, the result would depend on test order, and a second load of the same assembly is probably refused. The real host loads it once anyway. So the loading moves into `Example.Program.LoadBeaverGrasshopper`, and the tests share one `Host` helper. It holds a `Lazy<bool>` over that method, and its `Place` asserts the load succeeded before delegating to `Program.Place`. Whichever test touches it first triggers the single load.

With that in place, the start test no longer calls `LoadAssembly` directly. It places "DisassembleBeaverModel" in a fresh `GH_Document`, asserts that the "Beaver Load-Case-Combinator" proxy is registered, and keeps its checks on `PriorityLoad` and `BeaverFlags.EnableParametricComponents`. The `Dir` helper has only one remaining use, in the licence test, so I inline the base directory there. The licence assertions themselves stay as they are.

The program also stops slicing proxies by a count taken before loading, which assumed nothing else registered in between. It filters by the "Beaver" category instead. The model tests should pin down the following:
- The settings output carries its inputs.
- Five deflection limits produce the error "Settings were not set." and no output.
- The combinator yields the EN 1990 rule strings.
- Unknown load cases or elements without a service class are refused.